The daily work-area statistics code still uses the old category names (电铲, 排土, 装载, 土方运输, 矿石运输). The enums now use earthwork names: Bulk, FirstHaul, BackHaul, Lubrication and UnKnown. The old names no longer exist, so the statistics cannot build. Daily stats should keep recording loading areas, fill-trip destinations and spoil-trip destinations under the matching current categories.

The statistics builder makes WorkAreaStats rows for today in three groups. The first group is the loading (shovel) areas, tagged WorkAreaCategory.电铲. The second is trips of TransportCategory.土方运输, grouped by DownAreaId and tagged 排土. The third is trips of 矿石运输, also grouped by DownAreaId and tagged 装载. Each row sums Volume, Distance and Totaloil. The enums were redefined for earthwork. TransportCategory is now UnKnown, FirstHaul (填土), BackHaul (弃土) and Lubrication. WorkAreaCategory is now Disabled, Bulk (装土), FirstHaul, BackHaul and Lubrication. None of the identifiers this code uses exist any more. The same rename also reaches TruckLogService and the category lookup in this service.

I keep the three-group structure and map each group onto the new vocabulary. The loading group becomes Bulk. FirstHaul trips aggregate into their unloading area as WorkAreaCategory.FirstHaul, and BackHaul trips into theirs as WorkAreaCategory.BackHaul. This pairs each transport category with the area category of the same name, which matches how TruckLogService now classifies a trip by its second area's category. UnKnown and Lubrication trips still fall into neither destination group. I don't add a group for them. The 排土区域 and 装载区域 comments probably need rewording too. A test should feed FirstHaul and BackHaul items to two down areas and check that each gets one row with the right category and correct sums. It should also check that UnKnown items add nothing to either destination group.